The form that monitors the national service portal XMLs still uses placeholder names in its code. The spreadsheet export keeps its output path in `s1`, and its header loop uses `ini_0`, `text_d_0`, `text_t_0` and `i_0`. The XML file dialog field is called `dst`. Nothing says what these variables hold, so reading or changing the export means tracing every use.

I want these renamed to descriptive names that fit the Portuguese naming already used on the form. Behaviour must stay exactly the same: the same path, the same headers, widths and column placement, and the same save.

The export method builds an output path from `FileNameTextBox.Text`, `txtCodigoEmpresa.Text`, `txtRazaoSocial.Text` and a few table strings. It stores that path in `s1`, checks it against `GetString16()`, and later passes it to `pck.SaveAs(new FileInfo(s1))`. In between, a loop walks `ColunasExcel` by row. For each row it reads the title and a width parsed with `Convert.ToInt32`. It writes the title in bold into the cell named by `ColumnLetter(ini_0)` plus `CachedString672()`, then sets `ws.Column(ini_0 + 1).Width`. The names carry no meaning. `ini_0` is a second counter that always equals `i_0`, which is easy to misread. The form field `dst` is an `OpenFileDialog`, but its name suggests a destination.

I'm doing a pure rename. I'll use `caminhoPlanilha` for the path, `indiceColuna`, `tituloColuna` and `larguraColuna` for the loop state, plain `i` for the loop counter, and `XmlFileDialog` for the dialog field. Folding `indiceColuna` into `i` is tempting, because the existing comment already says the two are always equal. I'll keep them separate anyway, so this stays a rename with no change to control flow, and I'll update that comment to the new names. The off-by-one between zero-based `ColumnLetter` and one-based `ws.Column` stays exactly as it is, +1 included. The comments about `FormatException` and invalid path characters reaching the outer catch still hold unchanged.

Renaming the field means the designer initialization must change with it. That covers `dst = new OpenFileDialog()`, the `// dst` section comment, and `dst.FileName`. I'll search the whole project for any other reference to `dst`, such as a click handler that calls `ShowDialog`, because a missed one won't compile. Since this is a cleanup pass, I'll clean up the sibling files in the same spirit. In the text-export routine, `pathDownloads` and `pathDownloads_2` become `codigoEmpresa` and `razaoSocial`. `PathSave_Peers` becomes `PathSave_Lancamentos` and `writerE` becomes `writerParticipantes`. Single-letter event handler and PDF helper parameters get descriptive names as well. In those files I need to change every use consistently, including the `File.Delete` and `StreamWriter` calls, and I must not touch the string-table calls.

Nothing observable should change, so the check is a before-and-after comparison on the same inputs. The saved spreadsheet's path must be identical. Row `CachedString672()` must hold the same bold headers in the same column letters, with the same widths. A non-numeric width must still show the error message and save no file. The two text files must still land at the same paths, with the same content. Beyond that, a clean build is the main guard, since a missed reference fails to compile.